In the planning board's quick-add setup, the variable that holds the visible work item types is called `workItemLabels`. That name suggests it holds text labels, which misleads anyone reading the code. The presenter is also put in a temporary variable that is used only once. The naming and temporaries should be cleaned up so the intent is clear. Behaviour must not change.

In PreRenderUserControl, the code gets the project's visible work item types and binds them to `workItemTypes`. It then makes one blank backlog item per type through `CreateBacklogItem` and hands the resulting `BacklogItems` to a `PlanningBoardCardPresenter`. The presenter's card presentation goes to `newWorkItems.PlanningBoardCards`. The collection is called `workItemLabels`, but it is really the visible types. I'll rename it `visibleWorkItemTypes` to match `GetVisibleWorkItemTypes`. I'll also inline the single-use presenter local, which is the same kind of tidy-up I'm doing elsewhere in the web layer.

This is purely cosmetic. The same objects are built in the same order and set on the same properties, and `IsSortable` stays false. I'm keeping the `backlogItems` local because the template comment reads better with it as a separate step. No test should change. The existing rendering of quick-add cards, one per visible type and not sortable, is what pins this down.